The combat settings are split across numbered holder classes (CombatConfig2, CombatConfig3 and so on). Anyone reading or extending the damage, biome or guard code has to remember which number holds which entry, and some of those files also carry unrelated Harmony patches. I want all combat settings reached through one CombatConfig name, with stagger patches kept apart from settings code. Players must see no difference. Every section name, key, default and range stays exactly as it is, so existing config files keep loading and every hit behaves as it does now.

This file holds the damage model. It reads its tuning from CombatConfig2. Defence is DefenseBase plus (level + 1) times DefensePerLevel. Curve clamps the raw curve from below at MinThrough. PhysicalNegation uses PhysicalNegationK, and ElementalNegation scales armour by ElementalNegationFactor first. BiomeMultiplier maps each Heightmap biome to its Dmg entry and falls back to 1 for anything else. The damage prefix sets takingDamage true only when the local player is hit and EldenDamageModel is on. The biome scaling patch checks BiomeDamage and, for bosses, BiomeDamageBosses. None of that logic needs to change. Only the holder each entry is read from does.

The problem is organisational. The guard-break, chip and roll settings already live in CombatConfig3, the damage model reads CombatConfig2, and the numbering says nothing about what each one holds. CombatConfig3's file also carries NoMagicStagger and StanceBreak, along with usings for Jotunn and MagicaCloth2 that the settings code does not need. I want one class name that every patch reads from.

I'm making CombatConfig a partial class instead of pasting every entry into one large file. Each group keeps its own file, so the guard settings stay next to their descriptions. Each group's Bind becomes a private method, such as BindGuard for the former CombatConfig3. That leaves one public entry point that calls all of them. The stagger patches move to their own file, and their read of EnemyStaggerResist switches to CombatConfig as well. Renaming CombatConfig2 to CombatConfig in place would tidy this file and nothing else, with the numbered siblings still around.

The doc comment says these entries are null until Bind runs, and the patches read them on every hit. So the single public Bind has to call every private group binder before any patch can fire, or a hit lands on a null entry. The plugin's startup probably still calls the old per-class Bind methods, and that needs a look and a switch to the one call. The section and key strings must stay byte for byte, including "Combat (Elden Ring) 2". If they don't, BepInEx treats them as new entries and users silently lose their tuned values. Across the partial pieces, no two groups may declare a field with the same name. The compiler will catch a clash, but renaming one side would change which setting a patch reads, so each clash needs checking by hand.

Apart from this file and the guard file, other readers still need a look. That includes the block patch using GuardBreak and the chip values, the stagger resist patch, and probably talisman or flask code. Any remaining mention of CombatConfig2 or CombatConfig3 should fail the build once those classes are gone. That makes the compiler the main check for missed call sites. The logic in this file stays put, including the level-0 fallback when SoulsData.Ensure fails, the Approximately(w, 1f) early return, and the Finalizer that clears takingDamage.

A test should confirm that after the one Bind call, every entry in this file is non-null. Defence for a given level should equal DefenseBase + (level + 1) × DefensePerLevel. Curve should never return less than MinThrough. PhysicalNegation should return 0 for zero or negative armour. BiomeMultiplier should return each biome's configured weight and 1 for an unlisted biome. Loading an existing config file should keep its customised values. That last check is how I know the keys did not move.